The guild mercenary window's handlers for the garrison and garrison-return responses refer to packet types by bare name. Now that the protocol message classes are split into namespaces, those bare names no longer resolve cleanly. The window needs to build and read these responses correctly again.

GuildMercenaryWindow has two handlers, S1131_GuildMercenaryGarrison and S1132_GuildMercenaryGarrisonReturn. Each calls GetPacketData with an unqualified S_GuildMercenaryGarrison.data or S_GuildMercenaryGarrisonReturn.data and then switches on response.result. The generated protocol classes now live in namespaces. Client-to-game messages sit under c2g, and shared types like PlayerRankInfo and MercenaryCardInfo sit under core. So the bare names either fail to resolve or could bind to the wrong type. GuildMercenaryMgr and many other handlers are being moved to the c2g-qualified names in the same sweep.

I prefix the two packet types with c2g. rather than adding a using c2g directive. Explicit qualification is the pattern across the other files. It also avoids ambiguity if core or another namespace declares a type with the same name. The switch on response.result stays as it is, though the result field's type should still get a look to confirm it resolves. A compile check is the main test. Beyond that, a garrison and return round-trip should confirm the result codes are still handled.